The soccer-training level and the closing comic cannot be reached yet, and the level-six Alex character cannot be spawned by name. Both scenes and that character need to be registered with the engine so the game can load them like the existing levels.

Game's startup registration currently wires up scenes such as LunchTime, Cabinet and ScienceClass, plus prefabs like Loading, IapPopUp and the plain Kit.Character entries for Alex, amanda and Smith. The soccer-training scene, the end comic and the Lv6 Alex builder now exist as static Build methods, but nothing maps a name to them. Any lookup by "SoccerTraining", "EndComic" or "AlexLv6" therefore has nothing to resolve to. I'll register the two scenes after ScienceClass and the AlexLv6 prefab after the other characters.

AlexLv6 can't use the simple lambda around Kit.Character that the other characters use. It attaches a BodyPart and builds the old and worn slot sprites on top of the base character, so it gets AlexLv6.Build passed directly, like LoadingPrefab.Build. SoccerTraining currently calls AlexLv6.Build itself, so registering the prefab is extra, for other code that spawns it by name. A check should load both scenes by name, confirm the AlexLv6 prefab comes with a BodyPart, and make sure the names don't clash with existing registrations.